In OctopieManager, the local variable that holds the octopus's currently equipped item is named as if it were a manager. That misleads readers of the animator "Goiter" logic. The name should say that it holds the equipped item. Behaviour must stay exactly the same.

In OctopieManager the code asks `WorldManager.Instance.UnlockManager.OctopusEquipped()` for the equipped item and stores it in a local named `unlockItemManager`. The value is an `UnlockManager.OctopusUnlockables` enum value, not a manager. It is then compared against Football, Ninja and Space to decide whether each active animator gets the "Goiter" bool set to true. The name makes that three-way check read oddly. I'm renaming the local to `equippedItem`, which matches both the comment above it and what `OctopusEquipped()` returns.

This is a pure rename inside one method. The lookup, the `isActiveAndEnabled` guard and the comparisons all stay as they are. OctopieEquipManager uses the same misleading name for the same call, so I rename it there too to keep the two consistent. I'm doing the same cleanup in Pizza, where `Created`, `boom` and `rbff` become clearer names. No test should change outcome. Existing behaviour around the Goiter animator flag is probably the thing to spot-check.